In the engines-not-started check, the local boolean inside isAccomplished has a vague name. Whoever reads `return !res` has to work out what it means. The variable should say plainly that it is true when any of the four engines is started, so the method's intent reads at a glance. Behaviour must not change.

Right now isAccomplished ORs together four comparisons. Each one checks whether the engine for EngineType.m1 through m4, in the active aircraft's goEngineManager, has a CurrentEngineState of Engine.EngineState.Started. The method then returns the negation. The logic is fine, but the name `res` says nothing, and `!res` makes the reader go back and reread the whole expression. I'm renaming it to `anyStarted`, so the return reads as "not any started", which is exactly what this step checks for.

I'm keeping the expression as it is and only renaming, rather than rewriting it as a loop or a LINQ Any over the engine types. This is meant to be a pure readability change with no risk to behaviour, and the four explicit checks already match how the aircraft's engines are set up. The variable is local, so no other code is affected. A test should confirm the result is unchanged: true when no engine is started, false as soon as any single one is.